The circular steel sections tab does not show the personalised levels that users define, while other result screens presumably do. The two steel section charts also behave differently from the other charts on the tab because they keep their Y axis in place. The goal is for every chart on this tab to show the user's personalised levels and to be drawn the way a circular section should be drawn. That covers the mobilised stresses, forces, moments, steel and concrete stresses, the quasi-permanent crack chart and both steel section charts. Users depend on these levels to read results against their own reference elevations.

Right now `UpdateCharts` calls `chartHelper.UpdateChartsAsync` once per chart. Each call passes `moveXAxis` and `moveYAxis` flags. Eight charts get both flags set to true: the seven always-drawn charts plus `CircularSlsCrack`, which is only updated when `IsEnvelopeQuasiPermanent` holds. `LongitudinalSteelSection` and `TransversalSteelSection` get `moveYAxis: false`, and the doc comment says those two keep their Y axis in place. No personalised levels are requested for any chart, so this tab never draws them. That is the gap.

The axis flags describe how the chart is manipulated, not what kind of section is being plotted. The helper probably already knows how a circular section should be laid out, or it needs to learn that in one place, instead of every caller passing a pair of booleans. I plan to give `UpdateChartsAsync` an `isCircular` flag so the helper decides the axis handling for circular sections itself. I'll also add an `addPersonalizedLevels` flag so levels are opt-in per caller. On this tab every call passes `isCircular: true, addPersonalizedLevels: true`, including the two steel section charts. Their old Y-axis special case goes away, and I still need to check inside the helper that `isCircular` gives those two charts acceptable axis behaviour. One alternative is to keep `moveXAxis`/`moveYAxis` and just add a levels flag. That leaves the circular-specific meaning scattered across call sites, and the two steel charts would still be the odd ones out, so I prefer the single semantic flag.

This affects code outside this file. `ChartHelper.UpdateChartsAsync` needs the new parameters and the logic to draw personalised levels, probably read from `Project` or `ProjectInfos`, which are already passed to its constructor. Other view models that call it with `moveXAxis`/`moveYAxis` must either keep compiling with defaults or be updated. I need to look at every caller before removing the old parameters. If rectangular screens still need the axis moves, the old flags may have to stay as optional parameters next to the new ones.

Edge cases to watch. A project may have no personalised levels defined. The helper must then draw nothing extra and must not throw, because an exception here only gets logged and the chart is left stale. Levels that fall outside the plotted elevation range should not stretch the axes unexpectedly. The crack chart stays inside the `IsEnvelopeQuasiPermanent` branch, so it still updates only for that envelope. The order of updates and the `IsTableReadOnly` assignments from `ShowPhasesGraph` don't change.

I'll update the summary comment. The line about the steel section charts keeping their Y axis is no longer true. It should say that each chart shows the personalised levels. The part about errors being logged rather than rethrown stays accurate.

A test should pin down a few things. After `UpdateCharts` runs with a project that defines personalised levels, each chart view model on this tab should carry level series or annotations for those levels. That includes both steel section charts, and `CircularSlsCrack` only when the envelope is quasi-permanent. With no levels defined, the charts should render exactly as before, with no added series. A separate check on the helper should confirm that passing `addPersonalizedLevels: false` adds nothing, so other screens don't silently start showing levels.